Rules that need more than one round of reduction fail to resolve. Examples are "(true OR false) AND (false OR true)" and "true AND true AND false". Each should come down to a single true or false, but instead the method stops early and ends in the "cannot reduce" exception. Any state rule with nesting or chained operators is affected. Rules must be reduced until only their value is left.

ResolveRule runs its text substitutions inside a for loop that starts with old set to string.Empty and assigns old = rule in the iterator. The iterator runs after the body, so when the condition rule != old is checked, old already equals the rule just produced. The loop therefore always stops after one pass. A rule that needs a second pass never gets it. For example, "(true OR false) AND (false OR true)" only reaches "true AND true". It then probably ends in the exception for text that is not exactly "true" or "false". The fix is to take the snapshot at the top of the body, before the replacements run. The loop then stops only when a whole pass changes nothing. The initial value only has to differ from any rule, and null does that.

The comments are also wrong. The worked example understates what one pass does. The NOT note claims "true ANDtrue" is a dead end. Because ValidateRule pads operators, the text is really "true AND  NOT false", with two spaces, and it reduces to "true AND true". Tests should cover a nested rule, a chained AND, and that padded NOT form.